Two local variables in the settings-building code have misleading names. One method stores a tab index in a variable called `Row`, even though it is the number substituted into the tab-name wildcard. In `BuildSettings`, an integer decoded from the ball setting is called `strMonSelBallEnable`, as if it were a string. Rename both so they say what they hold. Behaviour must not change.

In the method that reads `strXySel`, the value 1 is stored in `Row` and passed as a string to `ReplaceTabWildCard` to build the tab name that `GetTabPage` looks up. It is a tab index, not a row. The comment further down in `BuildSettings` already calls the tab index `Tabx`, so I'll rename `Row` to `Tabx` to match that wording and to keep it apart from the `rowx` loop variable. In `BuildSettings`, `strMonSelBallEnable` is an int set by `DecodeMcode(strBallList[0])` and then assigned to `MyMenu.MonSelBallEnable`. The `str` prefix is wrong next to its real string siblings, `strMonSelEnableNames` and `strMonSelEnableNameList`. Naming the local `MonSelBallEnable` ties it to the property it feeds.

This is a rename only. The literal stays 1, the call order is the same, and the default of 0 still holds when the split yields fewer than two parts. The new local `MonSelBallEnable` has the same name as a property, but it is reached through `MyMenu.`, so there is no clash, and C# would reject any shadowing of another local. Each variable is used only in the places I'm touching, so nothing else needs changing. Existing tests should still pass as they are. If anything is added, it should check that tab lookup and the ball-enable value are the same as before.